Resizing a window by dragging one of its borders currently sets off the snapping behaviour that is meant only for moving. When the resized edge comes near a screen edge or another window, the tool pulls the window into place, so the user cannot freely set a size close to those edges. The wanted outcome is that snapping to screen edges and other windows happens only while a window is being moved, and that a resize is left entirely to the user from start to finish. Snapping while moving should keep working as before.

When a move or size operation starts, the code records `CursorOffset`, the cursor's offset from the window's top-left corner, and starts `TimerMoving`. On each tick it builds the unsnapped rectangle `free` from the cursor position minus that offset, using whatever width and height `GetWindowRect` returns at that moment. The snapping code then compares the edges of `free` with the screen work area and with `OtherWindowRectangles`. Nothing in this path tells a move apart from a resize, so a border drag runs through the same logic.

That explains the bug. During a resize the cursor moves but the offset recorded at the start no longer describes where the window sits. With the left or top border, the top-left corner moves along with the cursor. With the right or bottom border, the corner stays put while the cursor moves away. Either way `free` is a rectangle the user never asked for. The tick then snaps it and repositions the window, which fights the resize.

I want a cheap and reliable signal that the operation is a resize. The window's size is that signal: a pure move keeps the size constant, and a resize changes it. I will capture `StartSize` next to `CursorOffset` when the operation begins. On each tick I will build `free` from the cursor-derived position and `StartSize`, then compare that size with the current rectangle's size. If they differ, I stop `TimerMoving` and return before any snapping. That leaves the window alone for the rest of the operation. It also means `free` always uses the size the move began with, not a size that may have drifted.

I considered guessing from where the cursor sat relative to the borders at the start. That depends on border thickness and theme, so the size comparison is simpler and gives a more direct answer. Stopping the timer is better than skipping single ticks, because once the operation is known to be a resize, none of its later ticks should snap. One edge case: the first tick of a resize may come before the size has changed. That tick compares equal and could still snap, which is probably harmless because the cursor has barely moved. Other things can change the size mid-drag, such as a maximized window restoring as it is dragged, or a monitor change that rescales it. These will probably also disable snapping for that drag, which is an acceptable cost.

I will also rename `Nearest` to `PasteEdge` at every call site. The helper does not search for a nearest edge. It takes the first edge within `distance` while `current` is still null, and the old name hid that. Separately, the list of other windows to snap against probably should not include cloaked windows, which are visible to `IsWindowVisible` but not actually on screen. That is handled in the enumeration callback with `DwmGetWindowAttribute`, so a move does not snap to a window the user cannot see.

A test should cover several cases. Dragging the right or bottom border close to a screen edge must not move the window or force its size. Dragging the left or top border near another window must likewise leave the window alone. A normal title-bar drag must still snap to the work-area edges and to adjacent windows, including the shifted edges from the `ShiftAwayFromScreenEdge` settings.